When an order's document fails to generate, the order is saved with an error text such as "El documento no coincide con el pedido". The historic detail screen (frmHistoricoDetalle) should tell the user about that failure when such an order is opened. Nothing currently checks this, so the error notice could stop appearing without anyone noticing. That would leave users looking at a failed order with no sign that anything went wrong. I want an automated check that opening such an order shows the error notice once the screen has finished loading.

The seed data for these tests inserts five "RP" orders into CSI_Pedidos_ADME, folios 1 to 5. They carry statuses 3, 1, 4 and 4, and the last column is always an empty string. None of them is an order whose document failed with a message, so the detail screen's error notice is never exercised. The existing tests open frmHistoricoDetalle for these orders and assert on things like the "Liberar pedido" dialog and the stored status.

I'll add a sixth order with idPedido 8106 and folio 6. It uses agent and client 8101, status 2 and NULLs in the columns the other unfinished orders leave null. Its last column holds "El documento no coincide con el pedido". I'm reusing the existing seed insert rather than building the row inside the test, so it is available through IdSql(6), the same lookup the other tests use. I still need to check that tests which count or list the seeded orders aren't thrown off by the extra row. I also need to check that it has no movements in CSI_Movimientos_ADME, because the movement SELECT joins by folio.

The test wraps the form in a Contestador so any message box gets answered, then shows it. Load does several steps, and hiding pnlLiberar is its last one. So I poll with Application.DoEvents until pnlLiberar is no longer visible, giving up after 30 seconds. Checking the error panel before that point would race the load. After the loop the test asserts that pnlErrorDocumento is visible. The form itself must show that panel for an order that has an error text. The test pins down visibility after load. It doesn't check the exact wording, so rewording the message won't break it.